After playback is stopped, starting playback again does not work. A stopped worker can be reused even though its dispatcher has been shut down. Separately, leftover playback worker threads can keep the application process alive after it closes. Playback should restart reliably after Stop, and the worker should never block shutdown.

At the moment, a worker thread is made only when `thread` is null or no longer alive. Stop disposes the playback object, and that shuts down the worker's dispatcher. The thread itself may still be alive after that, though, so the next start reuses a worker whose dispatcher no longer runs queued work. The playback object reference, `playbackThread`, is what actually tracks whether a usable worker is attached. So I'm adding "`playbackThread` is null" as a third reason to call CreatePlaybackThread. I'm not trying to check the dispatcher's shutdown state directly, because the null reference is simpler and already says what I need. I still need to confirm that Stop really sets `playbackThread` to null after disposing it. If it doesn't, this check does nothing.

The worker is a foreground STA thread. A worker that is still alive, or an old one left over after we replace it, would keep the process running at exit. Setting IsBackground to true before Start fixes that. A test should run start, Stop, then start again and confirm that playback actually runs on a fresh worker. It should also confirm that a live worker does not hold up process shutdown.